When the light pulse fires while the maze enemy is too far away to be scared, the later hide step still flips the enemy's scared state, so a distant enemy ends up scared for no reason. The enemy should only go back to normal if the pulse actually scared it.

Right now the light pulse calls toggleScared on S_MazeAI only when the player is within 15 units of the enemy. HideLight is different: it calls toggleScared whenever enemy is set. Because the method toggles, a pulse fired out of range leaves the enemy untouched, and then the hide step flips it into the scared state anyway. That stops the agent. I'd rather not copy the distance check into HideLight, because the player or the enemy may move during the hold, and the second check could then disagree with the first. So I'm adding an enemyScared flag. It gets set when the pulse really scares the enemy, and HideLight checks it and clears it after toggling back, so every toggle has exactly one matching toggle back.

The test should place the enemy far away (z 40) and pulse twice. It should then check that the agent is not stopped, both right after the saturation assert and again after a further 8 seconds, once HideLight has run.